The timing log code uses cryptic local names, `ttpstamp` and `ddltime`, for the current millisecond count and the gap since the previous entry. Readers have to work out what each holds. The names should plainly describe their contents so the method is easy to maintain, with no change in behaviour.

The method builds a formatted timestamp from `now`, then converts `now.Ticks` to milliseconds using `TimeSpan.TicksPerMillisecond` and stores that in `ttpstamp`. It computes `ddltime` as the gap from `_lasttime`, or zero when `_lasttime` is zero (no previous entry). It writes that gap into `cline.DiffTime`, adds the line to `_schedule`, and saves the current millisecond value back to `_lasttime`. The logic is fine; only the two locals have unclear names.

I'll rename them to `milliseconds` and `difftime`. `difftime` matches the `DiffTime` property it feeds, and `milliseconds` matches the comment above it. Both are method locals, so nothing outside the method needs to change. I'll leave `_lasttime` and the existing comments as they are. Behaviour must be identical: the first entry still reports "0", and later entries report the millisecond gap, so any existing check on `DiffTime` values should pass unchanged.